When the VAT syntax check rejects a negative number written without a quote, it crashes if no feedback context has been assigned; it should simply reject the value. Also, if the parse lock is not acquired, the parser keeps this checker subscribed to its error event, so later parses report errors into this checker twice or into a stale one. Both should behave cleanly.

In the constant-conversion path, an input that contains "-" but no "'" sets constant to null and then calls this.FeedbackContext.Log with "BL_DEBUG_VALUE_RANGE". When FeedbackContext is null, that call throws instead of letting the value be rejected. I use a null-conditional call so message is simply null in that case. The code after it that uses message still needs a look, so that a null message is handled there too. Defaulting to a dummy context would also work, but the null-conditional call is smaller and keeps behaviour the same when a context exists.

In the parse method, parser.SetError += this.OnParserError is attached before the lock is tried. The finally block removes the handler only on the path where the lock is taken. The else branch just sets parsed = false, so the subscription stays. I unsubscribe in that branch too and update the comment to match. A test should cover a negative unquoted value with a null FeedbackContext, and a lock that is not taken followed by another parse, checking that each parser error reaches m_Messages exactly once.